Switching between player profiles in the options screen does not show each profile's own settings. A player who saved windowed mode still gets the full-screen toggle turned on and the game put back into full screen. A player with no difficulty chosen can have stored difficulty changed just by the toggles being cleared on load. Each profile should load and show exactly what it saved, and keep it.

When player data loads into the options screen, `FullScreenToggle.isOn` is forced to true. The comment next to it admits this: the toggle is forced on while `EnableFullScreen` uses the stored value, and setting the toggle may fire `FullScreenValueChange`, which also sets the screen mode. So a profile saved as windowed shows the toggle on and can be switched back to full screen. The fix is to set the toggle from `CurrentPlayerData.IsFullscreen`. Here I still want the change event to fire, because it applies the right screen mode. For difficulty, the `Difficulty.None` branch appears twice, once near line 405 and again in the load path. Both set `CasualModeToggle.isOn` and `AdvancedModeToggle.isOn` to false. That fires their change handlers while profiles are being switched. Those handlers probably write a difficulty back to player data or flip the other mode, which undoes the `DifficultyMode = Difficulty.None` that follows. I plan to clear both with `SetIsOnWithoutNotify` in both places and let the explicit assignment stand. Rewriting the handlers to detect a load in progress would be harder to follow.

The other difficulty branches still need a look to check whether their notifications cause the same trouble. A test should cover two profiles. Ben uses casual mode and Anna uses windowed mode with no difficulty. Switching to Ben must show full screen and casual. Switching back to Anna must leave the screen windowed, leave both difficulty toggles off, and keep her stored difficulty at `None`.